The "texttocsv" mode has no test for plain fixed-width text files, where columns are lined up with spaces and there is no separator. Add one that checks the columns come out right and the numbers are normalized. That way a regression in how column boundaries are found gets caught.

The FileModeTests class covers texttocsv with a task file that lacks a FileName column, which checks only the message and exit code 3. Nothing exercises the common case of aligned text. I'll write a small stock table with a header "Name   Qty Price" and two rows in which the quantities are right-aligned under different widths ("    3" and "   12"). Column boundaries then depend on positions that are blank in every line, not on any single row. I'll run it through the same Run helper with NewWorkFolder, since a real file on disk is what the mode reads.

The test should pin down the exact CSV lines. The separator is ";". The text column Name is quoted while the number columns are not. "1.50" becomes "1.5" and "0.75" stays as it is, which probably reflects numeric parsing. The header row comes through with only Name quoted. Exit code 0 is expected. Comparing the whole file with File.ReadAllLines leaves whether the last line ends with a line break out of scope.